The services tests take too long and overlap the play tests. To check ads and the Game Center leaderboard, they replay levels 1 to 12, and then 13 to 15, move by move from a new game. The play tests already reach those wins by seeding saved progress. The services file should keep only settings, purchases and share. The interstitial, banner, rewarded-video, score-report and leaderboard checks should sit with the wins and hints that trigger them. The share tests should also reach the level pages through a route the game still offers, and the suite should run faster without losing any check.

Today the services test class builds two long scripts. Win12 enters level 1 and wins levels 1 to 12 by each level's hint steps, as move and drag commands. Win15 continues to level 15. Level15ShowsTheInterstitialAndTheBannerFromThen plays Win15 on Android and checks several things: the interstitial shows only once, it appears after "完成关卡15", music pauses until it closes, the banner shows, and the banner is still there on a fresh launch. IosWinsReportScoresTheBoardShowsThemAndLevel12AsksForAReview plays Win12 on iOS for the score reports, the single store review after level 12, and the leaderboard. OutOfHintsOnAndroidTheRewardedVideoGivesTheHint wins level 1 and then asks for a hint. The first two replay every level up to 12 or 15, which makes them slow. They also break whenever a single early level changes.

The play tests already reach level 12 and level 15 by seeding CURRENTLEVEL and the LEVEL/TIMELEVEL keys through HostSession.Prefs. So I am moving the assertions rather than the replays. The level-12 iOS test there gets two more checks: the store review comes after "完成关卡12", and opening Rank from the menu shows "leaderboard: OpenLevel 2". That value follows from the seeded progress, not from 13. The level-15 test changes its single "wait 4" into eight "wait 0.5 / show" steps so the interstitial can open and close inside the run. It then checks the same ordering: exactly one interstitial showing, "music off" between showing and closed, and none after closed. The level-15 test there runs on IPhonePlayer, not Android, so the banner and interstitial checks depend on the ad stub behaving the same on both. I need to confirm that. The rewarded-video case also needs a home next to the hint tests. Once Win12 and Win15 are unused, I delete them, along with the System.Linq import the services file no longer needs.

The locked-page share test currently starts with "click btn-begin". The menu tests are moving to "btn-toInMain", then btn-menu, then LevelOut to reach the page list. I will use the same path here: IntoLevel1 followed by the menu and LevelOut. The away-time segments are cut between "away 5" and "click Content/2", so they keep working because those markers stay the same.

The iOS share test has a tail: with SHAREPageCOUNT at 2, a locked page asks for a review and stays locked. The menu tests already cover that review case. They only lack the lock check, so I add "Content/2/lock" there and drop the tail from the services file.

The purchase loop runs over Editor, Android and IPhonePlayer. Editor is not a shipped store platform, and the two device platforms already exercise both product-id suffixes. Editor used the "_ios" suffix only because it was not Android, so I narrow the loop to Android and IPhonePlayer. Nothing else in the loop changes.

Finally, the header comments need to say where jobs 11 and 13 now live, so nobody goes looking for ads tests among the services. The thing to pin down is that no assertion disappears, it only moves. That means: one interstitial after the level-15 win with music paused during it, the banner after the win, the review after level 12, a score reported, the leaderboard reachable from Rank, the rewarded video granting the hint, and a page that stays locked after two share unlocks.